Two problems in the TWAIN scanning code. First, when the user confirms the scanner settings dialog with OK, the values chosen there are lost: the session closes without reading them back, so later saved settings are the old ones. Second, when saving a scanned page fails partway, the transfer routine returns an empty error code as if nothing went wrong. It also leaves the locked image buffer and the pending transfers in place, keeps the folder watcher running, and leaves a stray empty temp file behind after every page.

On TwainCommand.CloseOk the handler calls TwainCloseAll and StartScanning(false) without ever asking the source for its current capability values. Whatever the user picked in the dialog is discarded, and any later write-back pushes the stale values. I need to close the UI and then call SetSettings(SetMode.GetSetting) before TwainCloseAll tears the session down, since the source must still be open to be queried. The order matters: closing the UI first, reading second, closing everything last.

In TransferPictures, each page's DIB handle is locked with GlobalLock, saved through SaveDIBAs to a temp path, then unlocked and freed. The catch block only calls TwainCloseAll, so an exception after GlobalLock leaks the locked global memory. errorCode stays "", so the caller can't tell it failed. Also, Path.GetTempFileName actually creates a zero-byte file, and appending ".jpg" means that base file is never deleted. I'll keep the base name in its own variable and delete both files.

For the buffer, I'll track the locked pointer in a variable declared outside the try. I set it right after locking and clear it after the normal unlock/free. That way the catch frees only a buffer that is still locked, never one that is already freed. In the catch I also set errorCode to TwRC.Failure, and reset pending transfers through DSpxfer when pxfr exists, so the source doesn't sit with queued images. I'll call CallReadersStopWatchingProcess so the watcher doesn't wait forever, and only then call TwainCloseAll.

A test should check three things. After a failed save, the method returns a failure code. No temp files remain after a successful page. Settings changed in the dialog survive an OK close.